Value attributes in the fluidics analyzer come back as no result when their text has extra spaces, such as a leading space or two spaces between the number and the unit. Values like " 12 ml" or "12  ml" should parse the same as "12 ml", so that harmless formatting does not silently drop data.

Right now valueAttribute.InnerText is split on single spaces with no options. That means a leading space makes attributeParts[0] empty, and doubled spaces leave empty entries in the middle. Double.TryParse with NumberStyles.AllowDecimalPoint and the invariant culture does not allow surrounding whitespace, so an empty first part fails and the method returns null. Doubled spaces also push the unit name out of the second position, where the code expects it. I could add AllowLeadingWhite/AllowTrailingWhite to the parse, but that only fixes the number and still leaves the unit misplaced.

Splitting with StringSplitOptions.RemoveEmptyEntries handles both problems. It also makes the existing length-zero check cover whitespace-only text, which now correctly gives no result. The comment above TryParse needs updating because it still lists surrounding whitespace as a rejected case. Tests should cover leading, trailing and doubled spaces, plus a whitespace-only attribute.